The loopback device test covers only an exchange on a live connection. The device is meant to recover when it is asked to exchange while disconnected: it should reconnect once, send the same request again and return the scale's answer to the caller. Nothing guards that today, so a change could quietly break it and callers would see failures after a dropped link. The test should also prove the request reaches the scale unchanged after the reconnect, and a stuck socket should not hang the run.

Right now the test starts one `Task.Run` that plays the scale for a single connection. It accepts a client, reads the 6-byte request, writes the first 6 bytes of `record`, waits for the 0x06 acknowledgement, writes the rest and returns an anonymous object holding the request and the ack. The test then connects `YapDigiLoopbackDevice`, exchanges once, disconnects and checks the answer, the request and the ack. That only works for one accept. To exercise the reconnect I need a second scripted connection with its own reply.

So I will turn the scale into a `Func` that takes the reply bytes and returns a task of a `(request, ack)` tuple, and call it once for `record` and once for a second record. A factory keeps the protocol script in one place, where copying the lambda would not. I give the second record different payload bytes so a match shows the answer came from the new connection and not from stale data. After the first exchange I take `answer` as an array and disconnect. Then I start the second server and call `Exchange` on the disconnected device. The device probably already reconnects on its own; if it does not, this test will expose that. Because the listener is not stopped until the end, it is free for the second accept.

I add a `ReceiveTimeout` of 5000 on the accepted client. If the device never sends, or never acknowledges, a blocking read should fail instead of hanging the whole run. The new assertions pin two things: the post-reconnect answer equals `secondRecord`, and the request the second server got is the same six bytes. I leave the ack check on the first exchange only.